Tapping the sauna at home, or walking up to it, does nothing: the healing screen never opens. The adventure list's "Sauna (Heal)" entry can't find the sauna either. Separately, a fresh career whose player left the intro adventure 45 before making any choice should restart it cleanly, without it being counted twice.

Right now Home has no activation handler, so anything the sauna forwards to the home object gets dropped. The sauna is built as a plain box in HomeScene and is stored in home.saunaObject. I'll give it an ActivationForwarder that targets the home object. Home then gets an OnPlayerActivate that hands off to HealingScreen.Instance.OnPlayerActivate(). Putting the handler on Home keeps the sauna a dumb object and leaves the healing screen where it is. AdventureList has the matching problem: it looks the sauna up through HealingScreen.Current and the healing screen's transform. It should use Home.Instance.saunaObject and warn when either of those is null.

For the fresh-career branch (experience <= 0, level 1, no choices), a player who quit 45 before their first choice already has 45 in the career's adventures. Restarting it would probably record it again. So I remove 45 from adventures before StartAdventure, and it is counted once. A test should check that a re-entered fresh career lists 45 only once, and that activating the sauna opens the healing screen.